The test helper that starts the task manager currently writes System.xml before construction. Tests should instead begin with no System.xml, the way a fresh install does, and supply the settings the way the opening screen's first-run panel enters them, so that this path gets exercised.

Right now Start builds a SystemXML, sets MaxConnect, CommPort and ValueRead, writes it, and only then constructs TaskMgr, which probably reads the file on load. That covers the already-configured case and never the first run, where nothing is on disk and the panel fills in task.SystemXML.Paramater directly. I'll construct TaskMgr first and set the parameters on its own SystemXML. Since only three fields were set before, I'll also give CommProtocol, CommSpeed and CommDatabitParity the values the panel would supply ("Modbus RTU", "38400", "8 odd"). Then I'll clear _systemXML.bInitSystemFileFlag the way the panel's OK probably does, so Initialize proceeds.

I'm deliberately not writing the file, because the panel's OK writes it and that isn't what these tests are about. Teardown still deletes System.xml, since EndProc writes it, and a comment should record that. I should check that the flag and the _systemXML field are reachable from the tests. Initialize must still return true under these first-run settings.